Four of the tagging and playlist tests in this test class begin with the same steps. Each creates a web folder, puts the song page in it, makes an output folder, starts a local server and runs the main window harness. Only then does the part the test is about begin. The repetition buries each test's intent two levels deep, and every new test that needs the song page copies it again. I want these tests to state just what they check, with that setup shared in one place. What each test asserts must stay the same.

Four tests repeat the same opening: GetTagsMenuPutsTheItemsTagsBackIntoTheFile, TagEditorWritesTheEditedTitleIntoTheMp3, GetTagsMenuClosesItsWindowWhenNoFileIsLeftToScan and M3uPlaylistListsTheConvertedFiles. Each calls TestEnvironment.NewFolder("www"), then MakeSongPage, then TestEnvironment.NewFolder("out"). It opens a LocalServer on the web folder in a using block and calls MainHarness.Run with a lambda. Inside, every test needs only three things: the harness, the song page's URL (server.BaseUrl + "song.html") and the output folder. The real content sits inside a using and a nested lambda, and the setup is copied word for word each time.

I'll add a private static helper, WithSongPage, that takes an Action<MainHarness, string, string>. It does the folder, page and server setup, then runs the body inside MainHarness.Run, passing the harness, the URL and the output path. The file already has small helpers of this kind, such as WhenDialogShows, DownloadAsMp3 and FindMp3, so another one fits the existing style. I considered a fixture or constructor that builds the server for the whole class. I rejected it because not every test in the class necessarily uses the song page. Also, MainHarness.Run owns the window's lifetime per call, so a callback-shaped helper matches how the harness is already used. Handing over the URL as a ready string also removes the repeated "song.html" concatenation.

Three of the tests move over mechanically. Their bodies already ran entirely inside the harness lambda, so they become the helper's body unchanged: the tag stripping and StartTagging wait, the dialog answer and OnConvertClicked wait, and the file deletion with its timing check on StartTagging. The using (TagLib.File ...) blocks and the WaitFor timeouts of 20000 stay as they are.

The M3U test is the one real difference. Today it waits inside the harness only for a *.m3u file to appear. It then reads the playlist with Assert.Single, filters out empty lines and lines starting with "#", and compares the entries against FindMp3(output). It does all of that after the using block, so after the server is disposed and the harness has returned. The helper gives the body no way to return values, and code after the call would need the output path, which now lives only inside the lambda. So those assertions move into the body and run while the window and server are still up. I think that is acceptable, and probably clearer. The WaitFor has already confirmed that a playlist exists, and the comparison reads only files on disk. One risk is that the application might still be writing the playlist or deleting the original download while the assertions run. Before the change, closing the harness might have acted as a settling point. I'll watch whether the test becomes flaky. If it does, the fix is a tighter WaitFor condition, not moving the reads back out.

Exception behaviour should stay the same. An assertion failing inside the body propagates out of MainHarness.Run just as it did before, assuming the harness rethrows, which the existing tests already depend on. The using in the helper still disposes the server on failure. Folder names and the order of creation are unchanged, so TestEnvironment cleanup sees the same folders.

No production code changes, and there is nothing new to pin down. The check is that all four tests still pass with the same assertions. Any later test that needs the served song page should go through the helper rather than rebuilding the setup.